In the tips pen editor, typing a prefab name that has no matching prefab keeps the old prefab and the old name, so saving drops what was typed. The typed name should be stored and saved even when nothing loads, and the old prefab removed.

In EditTipsPen.ChangeTexture, the code loads the new prefab through Common.InstantiateDump first. Only after that load does it destroy the old ScenePrefab and set Input_PrefabName and ScenePrefabName. Its comment says this order is on purpose, so that a name with no prefab leaves the current one in place. The result is that a failed load inside the try keeps the old prefab and the old name, and ToJson never sees the typed name. I will reverse the order. The method will destroy any existing ScenePrefab first, then store the name, then load into ScenePrefab. Destroy only takes effect at the end of the frame, so a test that checks the old prefab is gone has to wait a frame.

The shared theory TypedNameLoadsItsPrefabAndOneWithoutAPrefabLogsAndKeepsThePiece expects a name with no prefab to keep the piece's previous state. That will no longer hold for Edit_TipsPen, so the add_12 case has to come out of it. The prefab and tips text cases stay. The tips pen probably needs its own test. It should pin down that a name with no prefab still ends up in Input_PrefabName and in ToJson, and that the earlier scene prefab is destroyed.